The QuayTron spinner does not turn smoothly. Each cycle is handed to a tween that drives the rotation back to zero and then starts again, so it stutters at the loop point. It should instead rotate steadily in one direction, wrap past a full turn, and keep going, paced by intTocdo.

Today QuayTron leans on an iTween component to loop. The current test shows this: it forces the rotation to 90 on z, runs a bit over two seconds, and expects z to land exactly back at 0. It also checks that an iTween component is attached. So each loop is a separate tween that resets the angle. It is not a continuous spin, and it pulls in a tween dependency for a simple constant rotation. My plan is to advance the angle from elapsed time inside the component itself. Restarting a tween per cycle is what causes the reset, and a continuous rotation has no need for one.

The test should use the default intTocdo rather than setting it to 2, and should not touch the rotation by hand. After intTocdo/2 the z angle should sit between 89 and 91. Running on until just past one full period should leave z small, between 1 and 30, which shows it wrapped instead of clamping or resetting. One more step should then give a larger z than that, which shows it is still moving forward. The iTween assertion goes away. Other code that expects an iTween on this object probably needs a look too.